Conhecimento is a bare data holder with plain auto-properties and no base type. Unlike our other entity types, it carries no column mapping and raises no notification when a value changes. The generic persistence and change-tracking code therefore cannot work with it the way it does with other entities. We want Conhecimento to act as a full entity: each property is tied to its database column, with type, nullability and DbType, and each assignment reports the change. The public property names and types must stay the same so existing callers keep compiling and behaving the same.

Today Conhecimento is a serializable class of sixteen auto-properties. It holds the CT-e access key and QR code, the parties (Remetente, Destinatario, Expedidor, Recebedor, Consignatario), the service taker, UfColeta, Veiculo, Empresa, Grupo, Numero, ValorICMSOutraUF and a HasRow flag. Nothing ties a property to a column, and nothing happens when a value is set. Sibling types such as Rotograma_GerenciadoraRisco, Trajeto_AdministradoraPEF and Integracaofusion_Configuracao are being moved to the same entity pattern now. I want Conhecimento to match them rather than stay the odd one out.

The pattern is clear from those siblings. The class derives from BaseTypes. Each property gets a private backing field. Its setter calls OnPropertyChanging with the name, old value and new value, then assigns the field, then calls OnPropertyChanged. Each property carries an AtributoCampo attribute with the lowercase column name, the SQL type, TamanhoSql and Decimais of 0, PrimaryKey false, ValorPadrao null and the matching DbType. I'll follow that exactly: varchar with DbType.String for the string properties, and int4 with DbType.Int32 for the int ones. I'll mark the ints as required (Obrigatorio true) and the strings as not required, matching what the siblings do.

I could keep the auto-properties and describe the mapping somewhere outside the class, but the other entity types carry their metadata on the properties. The persistence layer probably discovers columns by reflecting over AtributoCampo, so anything else would need a second code path. Another option is attributes alone, without the change hooks. That would leave Conhecimento unable to report edits, and is probably why the siblings route every setter through OnPropertyChanging and OnPropertyChanged.

HasRow is the delicate part. The siblings drop their own HasRow declaration when they move to BaseTypes, which suggests the base class supplies it. I still need to confirm that in BaseTypes before relying on it, because any caller reading Conhecimento.HasRow must keep compiling. Whatever BaseTypes provides should not get a column attribute here, since it is not a table column. I'll keep ValorICMSOutraUF as an int mapped to int4, exactly as its current type says. Changing its type would break callers, and this work is about mapping, not reshaping the data. None of the properties is flagged as a primary key. I should check whether the generic update path needs one for this table.

Other effects to keep in mind: the setters notify even when the new value equals the old one, the same as the siblings. Any code that bulk-populates the object will now raise a notification per assignment. That is probably fine, but loaders that fill Conhecimento are worth a look. The class stays marked serializable, but the serialized field names change from compiler-generated backing fields to the new private fields. Any stored binary-serialized Conhecimento instances would not round-trip, and I should check whether any exist. The existing using for System stays, and System.Data is needed for DbType.

A test should confirm several things. Setting each property raises the changing and changed notifications with the exact property name and the old and new values. Reading a property returns what was assigned. Each property carries AtributoCampo with the expected lowercase NomeCampo, TipoSql, DbType and Obrigatorio. HasRow is still reachable on a Conhecimento instance. Serializing and deserializing a populated instance preserves every value.